The FULLSCAN and RESAMPLE option checks in TransactSqlParser decide whether the next token may follow the option. Some members of that follow set are written as bare integer token codes: 4, 5, 7, 9, 112, 117, 138, 141, 504, 508, 524 and 526. The rest are written as token names. A reader cannot tell which keywords those numbers stand for, and the numbers go wrong silently if the token vocabulary is ever renumbered. The check should name every token it accepts, and parsing must behave exactly as it does today.

In this decision, alt44 becomes 1 only when the token after FULLSCAN (LA44_1) or after RESAMPLE (LA44_3) falls in a long follow-set test. Otherwise it stays 2 and the option keyword is not consumed here. Most of the test reads well, as ranges like ANSI_DEFAULTS to ANSI_WARNINGS or equality with names like CODEPAGE. A handful of terms are raw numbers instead: the range 4 to 5, the value 7, the range from 9 up to ALTER, the values 112, 117, 138 and 141 in the fifth row, and 504, 508, 524 and 526 in the second-to-last row. The literal and the named terms mean the same thing to the compiler. The problem is for people: nobody can check the follow set against the grammar without looking up each code, and a renumbered token list would break these terms with no compile error.

I am replacing each literal with the token constant whose value it has. From the token ordering and the neighbouring names, I expect 4 and 5 to be ABSOLUTE and ACTION, 7 to be AFTER, 9 to be ALLOW_PAGE_LOCKS, 112 and 117 to be CUME_DIST and CURSOR_CLOSE_ON_COMMIT, 138 and 141 to be DISABLE and DMY, 504 and 508 to be TRACK_COLUMNS_UPDATED and TRUNCATE, and 524 and 526 to be USING and VALUE. Before I commit I need to confirm each value against the token definitions. A mismatch would quietly change which inputs take the FULLSCAN or RESAMPLE path. The range bounds matter most: ABSOLUTE to ACTION and ALLOW_PAGE_LOCKS to ALTER only mean the same as before if those names hold exactly 4, 5 and 9.

There are other ways to do this. I could leave the numbers and add a comment listing the keywords. I could also pull the whole test out into a named helper, the way IsSimpleStatementUpdateTarget is written elsewhere. A comment drifts away from the code, so it does not fix the renumbering risk. A helper would change the shape of the decision more than this task needs. Named constants inside the existing expression keep the logic exactly as it is.

The two copies, for LA44_1 and LA44_3, have to stay identical, since the comment says RESAMPLE uses the same follow-set test as FULLSCAN. I am editing both in the same way.

I also have to be careful that only token codes get names. In this parser, the numbers passed to NoViableAltException are decision and state numbers, not token types. Elsewhere, some of those were wrongly given token names, such as BR_DATETIME2, CHAR and PIPE, and are being put back to their numbers. Under DELETE/INSERT-style switches and in the cursor fetch decision, genuine token codes are also getting names. None of that applies inside this follow set, where every term compares a lookahead token type. Still, anything else I touch needs the same check on whether a number is a token code or a decision number.

Tests should show that behaviour did not change. UPDATE STATISTICS ... WITH FULLSCAN and WITH RESAMPLE should be parsed followed by EOF and by statements that start with each renamed token, for example TRUNCATE, DISABLE-bearing options and USING. Each should take the option path as before. A case where FULLSCAN or RESAMPLE is followed by a token outside the set should still leave alt44 at 2. A check that the named constants equal their former integer values would pin the equivalence directly.